The progress reporting has two faults. When every channel has zero steps, the computed percentage is NaN, so the displayed value is undefined instead of showing completion. The timeout timer can also be disposed twice or throw when the timer callback and a 100% update race. Progress should report 100 when there is no work, and shutting down the timer must not fail under concurrent access.

Today, reaching 100 in the progress update checks timeOutTimer for null and then disposes the field. Meanwhile TimeOutAction, which runs on a threading timer callback, unconditionally disposes timeOutTimer and then nulls it. If both paths run at once, or the callback fires after the field has been cleared, TimeOutAction dereferences null, or the timer is disposed twice. I want exactly one party to own disposal. So each path atomically swaps the field to null with Interlocked.Exchange and disposes only what it got back. If TimeOutAction gets null, someone else has already finished, so it returns without calling UpdateProgress(100) again. A lock would also work, but a single atomic swap is enough because the only shared state is the field.

Separately, the aggregate percentage divides step1 * 100.0 by stepCount1. When every channel has zero steps, that is 0/0, which gives NaN, and the later byte cast has no defined result. Zero total steps means nothing to do, so I report 100. Tests should check that all-zero step counts yield 100, and that a timeout firing after completion neither throws nor repeats the final update.